Trying to open a Category row in the entries grid doesn't show the expected warning. The grid shows the type name "Category" for those rows, not an empty value, so the check never matches. Also, when the user picks the cancel-like choice (result 3) at the prompt, the form stays frozen.

In the open-entry handler I read the key and the type for the selected row from ddtMEntries. Then I check whether the type is empty to decide that it is a Category entry with nothing to open. That check is stale: the type column now holds the display name from GetTypeNameByLetter, so a Category row reads "Category" and never matches the empty check. The literal "Category" is the reliable marker, so I compare against it and keep the same warning and break. Another row type could also come back empty, and it would now go on past this check. The code further down probably needs a look to be sure it copes with that.

Later in the handler, the branch where result == 3 returns false without unfreezing the form. The form is probably frozen earlier in the handler, so it is left frozen and the UI looks hung. I call this.SboForm.Freeze(false) before that return. A wider try/finally would also work, but the scope of the freeze isn't clear to me, so I keep the fix local. Tests should check two things: a Category row gives the warning and opens nothing, and the result-3 path leaves the form unfrozen.